The spreadsheet export code calls its section helpers through single-letter names, x for the per-section DataTable and a for the per-section item rows. The same letters are reused for unrelated methods elsewhere, which makes the export paths hard to read and review. The section helpers should have descriptive names that say what they return, and the comments that mention them should match.

The export loop walks sectionTitles and passes tableIndex + 1 as the section number. When useItemList is false it calls this.x(tableNo) and writes the resulting DataTable. Otherwise it calls this.a(tableNo, true) and writes each string array cell by cell. The comment above tableNo even says the numbers are "passed to x and a", which tells a reader nothing. Elsewhere the same letters name other methods: a(filePath, rows) and x(filePath, asList) are text-export methods. So the meaning of a call depends entirely on overload resolution. I'll rename the two section helpers to GetSectionTable and GetSectionRows, and rename the colliding export overloads as well, so the overloading no longer hides intent.

This is a pure rename. Behaviour stays the same: the 1-based numbering, the true argument here and the false argument in the text export, and the handling of an empty list. Every call site has to move together. That covers the text export, ossinitb1bydate and its doc comment, and probably further files. The build itself is the main check, plus comparing exported sheets before and after for identical output.